Derived command controllers can't find their own handler methods. The handler list is built once from whichever controller type is constructed first, then shared by every other type. Each controller should dispatch only to the attributed methods on its own concrete type, whatever order controllers are created in.

Right now Methods is a static List<SendMethodInfo> in the base controller. The constructor fills it only when it is null, reflecting over this.GetType() for public instance methods that carry EvackAttribute directly. Because the field is static and generic over nothing, all derived controllers share one slot. The first concrete type constructed fixes the list. A second controller type then looks up handlers that belong to the first type, so its own methods never match and the reflection targets the wrong type. The other send-command base controller has the same static field and the same flaw, so it needs the same fix.

I'll make the field an instance field. Each instance then reflects over its own type. The null check stays but now only guards within one instance. I'm accepting one reflection pass per construction. A per-type cache keyed by Type would avoid that, but it adds concurrency concerns for little gain.

A test should construct two different derived controllers in sequence and check that each resolves only its own attributed methods. It should also check that inherited-but-unattributed public methods are ignored.